The lookup of a master's lines that a global change may reach lives in the wrong place. Today it is an extension method in the broker module, stuck under a ZALDETIA.GlobalChanges namespace block in that file. It belongs to GCNewWorkFlow itself. Callers keep calling GetCandidateLinesForGlobalChanges on a workflow as they do now, and the filtering must behave exactly as it does today.

The broker file declares a second namespace, ZALDETIA.GlobalChanges, holding a static class with one extension method on GCNewWorkFlow. Its doc comment says it is only there because GCNewWorkFlow's project is not this module's. The method returns an empty list when the master is locked and includeLocked is false. Otherwise it returns the lines that are not deleted, not canceled, and match both the configurator ID and the configurator type. I am moving it onto GCNewWorkFlow as an instance method in a partial class file of its own. The body stays identical, only the this-parameter goes. That lets me drop the extra namespace block and the using ZALDETIA.GlobalChanges from the broker file.

Because the method keeps its name and the parameters after the workflow keep their order, call sites written as workflow.GetCandidateLinesForGlobalChanges(...) should compile unchanged. I still need to check three things. First, that GCNewWorkFlow is declared partial wherever else it is defined. Second, that the new file lands in the project that owns GCNewWorkFlow. Third, that no caller invokes the old static class by name. A test should pin down the locked master with and without includeLocked, and the exclusion of deleted lines, canceled lines and lines of another configurator ID or type.